The alignment code for snapping a tab bar and moving sibling controls into its selected content is full of casts that do nothing: integer casts on values that are probably already integers, a cast of each child to a data object, and a cast of the selected item's content to Panel. These hide what the code does. They should go, with behaviour left exactly as it is.

Three spots in this block use casts that add nothing. When the resized tab bar is moved to the content origin, each container-relative origin is cast to int and then the snapped computedNewBounds.Left and Top are cast to int again before the subtraction. The loop over container.Children casts each child to Infragistics.Models.Data.DataObject before passing it to nodeResolver. After the containment test, tabBar.SelectedItem.Content is cast to Panel before the node's model is added. The model file is also dropping its (Panel)Content casts, which probably means Content is already typed as Panel. Control probably derives from DataObject, so nodeResolver can take the child as it is. The Left and Top of computedNewBounds are probably already integral. If so, removing the casts changes nothing at runtime. I still need to confirm each of these types before relying on it, and keep the (int) casts on MakeRelativeX and MakeRelativeY.

A null Content still throws on Add, so that edge case is unchanged. The index bookkeeping (the i-- after a removal) and the containment checks stay as they are. A test should snap a tab bar inside a container holding siblings both inside and outside the area. It should then check the tab bar's final bounds, confirm that only the contained children end up in the selected content, and confirm that none are skipped.